Several public method names carry spelling mistakes: the time formatter on the game manager is spelled "GetTimteFormat", and the difficulty accessors on GamePrefs are "GetDiffcult"/"SetDiffcult". These typos leak into every caller, including the game-over HUD and the tests. They make the API awkward to find and easy to mistype. Callers should be able to use correctly spelled names, with behaviour unchanged.

The game-over HUD calls gm.GetTimteFormat in two places. One formats the hundred-bird mode timer from gm.bm.timer. The other formats the stored best time from scores.scores[0].value2. It also builds the difficulty label key by appending GamePrefs.GetDiffcult() to "MENU_DIFFICULT_". The problem is purely naming. The misspellings sit on public members, so every caller copies them: GM_Game, GameHUD, BirdsManager, ScoresManager, GM_Menu, GM_Start and the rules tests. The same goes for GM_Game's call to a cloud SetPasue method.

I'm renaming outright to GetTimeFormat, GetDifficult and SetDifficult rather than keeping the old names as forwarding aliases. Aliases would leave two spellings in circulation, and every caller lives in this project anyway. I keep "Difficult" rather than "Difficulty" so the names still match the DIFFICULT_MODE_PREFS key, the DifficultMode enum and the MENU_DIFFICULT_ translation prefix. The stored preference key and the translation keys must not change, or saved settings and labels would break. Every call site has to move at the same time, along with the GamePrefs doc comment and the definitions. Any remaining references, such as scene or UI event bindings, probably still need a look. The tests should keep pinning the same behaviour under the new names: out-of-range values fall back to EASY, and a set HARD reads back as HARD. Formatting should still turn 90.5 into "1:30:50" and clamp negative input to "0:00:00".